After a row in the currency table (BWWALUTY) has its SyWal key renamed through an update, later updates of the same object still target the old key. They match no row and the change is lost silently. Repeated saves of one object need to work.

The update builds a SET from the dirty columns only. Its WHERE clause uses KeySyWal, which comes from identitySyWal, the key captured when the row was read or inserted. That is what allows a rename: a row read as "EUR" and set to "EUX" produces SET SyWal=@SyWal WHERE SyWal='EUR'. After the statement runs, though, identitySyWal still holds "EUR". A second save therefore updates WHERE SyWal='EUR', a row that no longer exists. I will call UpdateIdentity() right after Execute(), so the captured key follows the database. I am assuming UpdateIdentity copies the current SyWal into identitySyWal, and probably clears dirty state as the read and insert paths do. I still need to check what it actually does.

The call goes inside the update.Length>0 branch. When nothing is dirty no SQL runs, so the identity should not move. The comment now mentions "last update time". A test should read "EUR", rename it to "EUX" and save, then change another column and save again. It should assert the second save updates the "EUX" row. It should also assert that a third save with nothing dirty runs no SQL.